Each test fixture resets the game's process-wide statics itself, and each does it differently. Some clear only the cached save. Others also clear the asset cache, the Facebook login handlers or sign-in, or wait for pending server saves. Runs can leak state into later runs. Every run should start like a fresh process.

The match-3 tests' Garden helper clears GlobalStorageController._instance and ResourceManager._cache by reflection before it builds a GameRun. It does not wait for in-flight web requests. It also leaves FacebookActions.OnFbLogin and the Facebook sign-in from earlier runs in place. The other fixtures each keep their own partial copy of this reset. The real need is that GameRun itself starts from process-fresh statics. Then no helper has to remember which statics exist.

So I am putting one public static reset on GameRun and calling it first in its constructor. It waits for pending WebRequests, clears the save singleton and the asset cache, drops the login handlers and logs out of Facebook. Restart paths that skip the constructor, as in WorldTests and StartPlaySaveTests, can call it directly. With that in place, Garden here only needs its reflection lines gone. It still waits for GameStarted afterwards. A test should check that a second level's run starts without the previous run's cached save or assets.